In the resource slot display loop, the local boolean that records whether a resource is of the SPECIAL type is named `flag`. That name says nothing about what it holds, so it is hard to follow which branch handles special resources. It should get a descriptive name, and behaviour must not change.

In the loop over `resources`, the code sets a boolean `flag` to true when `resource.Type` equals `Resource.eType.SPECIAL`. It uses it twice. First it chooses between `resourceManager.GetSpecialsCountBeforeHeroesArt()` and `resourceManager.GetCount(type)` to get `countByType`. Then it decides whether the slot shows an icon from the "Icons/SimpleResources/" path built from `resource.id`. A reader has to look back up to learn what `flag` means. I'll rename it to `isSpecial`, which states the condition directly.

This is a pure rename. The comparison, the ternary and the `if` stay exactly as they are, so both uses must switch to the new name together. The rename is local and the variable never leaves this block, so nothing else needs to change. It does not touch the null handling around `resource.Count`, where `resource.Type` is still read without a null check. No new test is needed. Existing behaviour for special and non-special slots should simply stay the same, with the same counts, red text colour and icon choice.